The outbound channel can leave a message sitting in its input queue. During a drain it unsubscribes from the queue's enqueue event, so anything enqueued just as the loop finds the queue empty, or enqueued concurrently, raises no event, and that message is never forwarded. Every enqueued message should be forwarded without re-entrant draining.

Right now ProcessOutBoundMessages removes OutBoundChannelMsgQHandler from inputQueue.enqueueEvent, loops until lRead goes false, and then adds the handler back. Two things go wrong in that window. A message that lands after the last read finds the queue empty, but before the handler is reattached, fires an event with no subscriber and stays queued until some later enqueue happens. Subscribing and unsubscribing from several threads at once is also fragile. The detach exists only to prevent re-entrant drains, and a counter can do that job without touching the subscription.

I'll keep the handler attached until StopChannel and add an int pendingEvents. Each call does Interlocked.Increment on it. Any call that sees a value above 1 returns at once, because another call is already draining. The draining call leaves only when lRead is false and Interlocked.Decrement reaches 0. If it doesn't reach 0, a call arrived mid-drain, so the loop reads again and picks up that message. lRead is still false on the next pass, and the loop probably needs to reset it; I'll confirm that inside the body. The gateway's ProcessOutBoundMessages gets the same change. A test should enqueue from several threads, including right as a drain ends, and assert that every message is forwarded and no two drains overlap.